The `AnimatedLine` highlighting code in the slot machine classes uses loop variable names that say nothing about what they hold. In this class the winning-line index is called `i` and each collected symbol object is called `gObj`, and the sibling machines use yet other names. I want these loops to use descriptive names that match across machines, so the code reads clearly and the machines can be compared side by side. Behaviour must stay exactly the same.

In `SlotMachine5`, the method loops over `GLOBAL.win_l`, and for each of the three reels it picks one object from the reel's `objectList`. The pick uses the row from `LinePattern.allLinePattern`, shifted by +1 when `shifts[j]` is 1 and by -1 when it is 2. Each collected object in `sameObjects` is then pulsed through `PlayObjectAnimation`. The shift array is already called `shifts` here, but the line index is named `i` and each collected object `gObj`. That makes the line-pattern lookup harder to follow, and it differs from the naming I'm applying in the other machines: `line` for the winning-line index and `sameObject` for each collected object. `SlotMachineFruit` already uses `sameObject`.

This is a pure rename. I'm keeping the inner `j` because it is a reel index, and renaming only the loop variables that are probably unclear. Because these names are local to their `foreach` loops, nothing outside this method needs to change. The index arithmetic and the branch order stay identical, so any existing highlighting behaviour, including duplicate pulses for symbols shared by several lines, is unchanged. There is no new behaviour to pin down. At most, a build check confirms that no stray reference to `i` or `gObj` is left in the loop bodies.